The solution has many stale using directives that point at namespaces nothing in the file references any more, such as the AmbientTemperatures ValidationMessages namespace. They add compiler and IDE noise and hide real dependencies between contexts. Remove the unused imports without changing any behaviour.

This file imports PRIRONOR.Certificates.AWICC.Domain.Context.AmbientTemperatures.ValidationMessages alongside the Candidates, Contracts, GetCurrentTemperature query, DDD.Core.Domain, Validation and TypeMapping namespaces. As far as I can tell, nothing in the file uses a type from ValidationMessages any more. The validation messages are probably reached through other code now, so the import is dead and only triggers an unnecessary-using warning. The same pattern shows up across the AmbientTemperatures, DynamicTestLoad, TestLoadCalibrationDefinition, Uncertainties and other contexts, so I am cleaning them all in one pass rather than one file at a time.

I am only deleting the directive and leaving the code alone. The one real risk is an extension method or a type that resolves only through that namespace. If that were the case, the build would fail right away, so a full solution build is the check. No new tests are needed because runtime behaviour cannot change. The existing test suite should pass unchanged, and the build should no longer warn about an unnecessary using in this file.